The code that builds the header gradient in this dialog's constructor uses one- and two-letter local names (b, c1, c2, o1, o2). A reader cannot tell which is the brush, the colours or the offsets without tracing every line. I want those locals to have descriptive names so the gradient setup reads on its own. The header must look exactly as it does now.

The constructor builds a LinearGradientBrush named b. It adds two GradientStops: c1, the olive colour from RGB 172,172,0 at offset o1 = 1, and c2, white at offset o2 = 0. It runs the gradient vertically from point (0.5, 0) to (0.5, 1) and assigns the brush to rctHeader.Fill. The comment above already explains the layout, white at the top and olive at the bottom, but the names give no hint of it. This is purely a readability change.

I rename b to brush, the colours to start and end, and the offsets to startoffset and endoffset. The pairs follow the order the stops are added, not where they sit on screen. So "start" is the olive stop at offset 1, which is the bottom. The comment stays in place to make that clear. I don't move the stops into positional order or recompute the offsets. That would risk changing the rendering in a change meant only to clarify.

All these names are locals inside the constructor, so nothing else needs updating. The colour values, offsets, start and end points, and the rctHeader.Fill assignment must stay identical. A check only needs to confirm the header still shows white at the top fading to olive at the bottom, with the same two stops.